In NetworkProcesser's send path, the code that records pending-request info sits inside a stray bare brace block. It adds nesting and looks as if it scopes something meaningful. Flatten it so the method reads straight through. Behaviour must stay exactly the same.

The send path first trims tName with Substring(0, tName.Length - 3), so it lines up with the "Res"-stripped name used in RecvProcess. It then builds a SendInfo holding url_, apiCommand_, param_, responsCallback_ and bShowLoading_, and stores it in sendInfoList_[tName]. All of that sits in an anonymous block that serves no purpose. The only effect of the block is to limit tSendInfo's scope, and nothing after it needs that. I'll remove the braces and de-indent the statements, keeping their order and assignments unchanged. First I need to confirm nothing later in the method already declares a local named tSendInfo, because that would clash once the scope widens.

The existing edge case stays as it is: a type name shorter than three characters still throws in Substring, and this cleanup doesn't try to change that. A matching small tidy-up, dropping redundant int casts in the correctPer calculation, goes in alongside this in another file. A test here only needs to pin down that a send still records its SendInfo under the trimmed key with the same field values.